Sounds configured with a sound lock can stay locked for good. This happens when the audio object that played them is deactivated or reused before the lock period ends. The sound also keeps reporting that it is playing after a hard stop. A locked sound should always unlock after its lock time, and a stopped sound should stop reporting as playing.

Right now FrameDelay locks _currSound, waits SoundLock seconds, and then unlocks whatever _currSound is at that point. It is started with StartCoroutine("FrameDelay") on the AudioObject itself. When Stop runs without a fade, the object's game object is deactivated. That kills any coroutine it owns, so UnlockSound never runs and the sound stays locked. If the object is instead reused for another sound within the lock window, _currSound has changed, and the wrong sound gets unlocked.

I'll capture the sound in a local at the start of the coroutine and unlock that local. I'll also run the coroutine on _audioAssistant, which probably outlives pooled audio objects, so deactivation no longer cancels it. Starting it by string name can't move it to another host, so I'll pass the enumerator. The hard-stop branch also needs to clear _currSound.IsPlaying.

A test should stop or reuse an object mid-lock and check that the original sound unlocks and reports not playing.